The stage select scene that gets built in code is not fully wired up. The four arena buttons do not tell the panel when one gets focus. They also run on Unity's default navigation, which works against the panel's own Up/Down handling. None of the stage entries says which arena it stands for. So the highlighted arena and its background can drift out of sync, and confirming can choose the wrong stage. The scene should act like the real stage select.

Right now the scene builder makes four arena buttons in `buttonsContainer`, spaced down by 100 units each, with no click callback. It points `firstButtonToFocus` at the first one. It fills `stagesProperties` with entries that hold only a `bgImage`. Nothing connects a button gaining focus to `StageSelectPanel.ButtonSelected`, and each entry's `arenaToSelect` keeps its default value. So every slot probably points at the same arena. The buttons also keep automatic navigation. If the panel moves the selection itself on Up/Down, the EventSystem moves it as well, and one keypress can skip an entry. I'm setting each button's navigation mode to None. I'm passing `(StageInfo.Arenas)i` for each entry, which assumes the enum's first four values line up with the button order. I should confirm that.

To hear about selection, I'll add a small `OnSelectListener` MonoBehaviour that implements `ISelectHandler` and calls an `Action`. A full EventTrigger with a Select entry would also work, but it needs more setup for a single callback. Inside the loop I copy `i` into a local `index` before building the lambda. Otherwise every closure would capture the loop variable and end up holding 4. The listener calls `selected()` without a null check, and that's fine because the builder always sets it. A test should select each button and check that `ButtonSelected` gets the right index and that each entry's arena matches its slot. It should also check that Up/Down moves the highlight by exactly one.